The solver's output writers are cluttered with casts that do nothing: numeric casts on values already of the target type, and interface casts before calling Write on hydrograph data. They make the serialization code harder to read. Clean them up while keeping every output file byte-for-byte identical.

In the worksheet writer, each peak estimate's HYGdata and each graph's Hydrograph is cast to IWriteable before Write is called. The same noise runs through the other section writers: (long) on offsets, (int) or (Int32) on counts and IDs, and (string) on a description. If Write is publicly reachable on the hydrograph type, which I still need to confirm, the interface cast adds nothing. A plain call then makes the same Write(writer, position) call with the same arguments, including the -1 passed for graphs.

The real risk is in the numeric casts, not the interface ones. BinaryWriter picks its overload from the static type, and the comments warn that placeholders and rewritten offsets must match in width. So before dropping each cast, I check that the field's declared type already equals the cast type. OwnerID, ID, Count, nElevTable, mChanType and the various offset variables must already be int or long as cast. Otherwise a field could silently switch between 4 and 8 bytes, or stop compiling. A cast that actually narrows or widens stays. The test should write sample projects before and after and assert the output files are identical.